The boot helpers that take a fresh account to the Lobby no longer get there. The first-start language popup now expects a language to be picked before OK is accepted. A new account also lands in the tutorial song before the Lobby, and nothing moves past it. Lobby and profile tests that start from a new account cannot reach their first screen. When a wait for an on-screen object times out, the helper just returns null, with no hint of which object was missing or which scene was open.

Today `ToNickname` taps only the language popup's `BtnOkBase`, then the two terms pages, new game and the welcome popup, and finally waits for the nickname field. `ToLobby` boots, runs `ToNickname` and `Nickname`, then waits for the Lobby scene. Two steps in the start flow are missing here. The language popup now wants a choice first, so I tap `EnglishBase` before OK and chain it with `&&` like the other steps, so a refusal fails the whole helper early. After the nickname, a new account goes to the tutorial song. `ToLobby` therefore has to tap `Ingame/BtnTutorialNext` before it waits for the Lobby. The doc comments need the same two updates.

I could have reported the tutorial steps as done to the server instead, and the Lobby and Profile test bases probably do that with `tutorialStepComplete`. That call skips the screen a real user sees, though. `ToLobby` is meant to act like the user's own taps, so tapping through the song fits it better.

`Shown` returns null when its `Until` runs out. That is the case for the object never being on screen for more than 30 checks in a row. From a failing test you cannot tell which path was missing. I will write the path and `SceneControl.SceneId` to the console before returning null, and the return value stays null, so callers behave as before.

A test should pin down that a first boot goes through language, terms, nickname and the tutorial into the Lobby with the chosen nickname. It should also check that a second boot on the same data logs in by itself. When a path never shows, the diagnostic line should name that path and the current scene.